Starting the tutorial from the title menu should host the game on the local transport at "localhost", not on the online transport. When the host stops and the menu comes back, the network manager must again use the online transport and the address it had before. Nothing guards this round trip today. If the restore step breaks, players quietly lose their online lobby setup after playing the tutorial, so the behaviour needs a regression check.

As I understand it, pressing the tutorial button through StartTutorial's Trigger swaps CustomNetworkManager onto the local transport held by LocalConnection, points networkAddress at "localhost", and hosts the "Tutorial" scene. When a StartTutorial component comes up again on the menu, it should put back the online transport and the earlier address. I still need to confirm where the restore happens. It is probably on the component's start or awake, because the check only creates a fresh StartTutorial and advances no extra frame before asserting. The file has no coverage for any of this, so I am adding a session test rather than changing the production code.

LocalConnection keeps onlineTransport and localTransport as private instance fields, probably serialized for the inspector. I set them through reflection, which means importing System.Reflection alongside TitleMenu.MainMenu. A bare PeerTransport subclass of Transport gives me two distinct instances on one GameObject, so Assert.Same can tell them apart. The test must pin these points: the active scene is "Tutorial", Transport.active is the local instance, and the address is "localhost". After StopHost and a new menu component, the manager's transport must be the online instance again and the address "lobby-owner". Because the scene and the network manager persist between tests, I destroy both GameObjects and step a frame at the end, the same way the neighbouring test cleans up.